A camp that deploys a unit type with a MaintainCount can end up one unit over its limit, because its spawn check still lets it deploy when the player already has exactly MaintainCount units of that type. The camp should stop at exactly MaintainCount, the way the camp created at a location already does. Also, the deploy army's move trigger is not linked to the camp's loop trigger, so the two do not chain the way they should.

The spawn trigger gates deployment with TriggerCondition_PlayerUnitCount(playerID, strDeployUnit, "<=", MaintainCount). The existing comment admits what this does: deployment passes while the count equals MaintainCount, so one more unit spawns. The other camp path, the one made at a location, uses "<". The fix is to use "<" here too and rewrite the comment to say the camp stops at exactly MaintainCount. Raising or lowering MaintainCount at the call sites would only hide the off-by-one, so changing the comparison is the right fix. Edge cases: with MaintainCount of 0 or less the condition is skipped, so nothing changes there. The distance, quest-var and population-cap conditions stay as they are.

Separately, TriggerEffect_ArmyMove is called for armyID_DEPLOY without campLoopTrigger. I'll pass campLoopTrigger as the extra argument. I still need to confirm that the overload accepts it and what it does with it. A test should check that a camp with MaintainCount N stops spawning once the player has N units of the deploy type, not N+1.